The main mail window's code repeats itself in several event handlers. Switching to a folder, whether by clicking a node in the folder tree or by starting a header download into the temp folder, spells out the same steps each time: save the current list, change the folder, relist. The copy/move-to-folder handlers and the download/delete-from-server handlers are also near copies of each other. This duplication makes the handlers harder to keep consistent when one of them changes. I want the shared steps written once, with every user-visible behaviour unchanged. The tests' repeated compose-window lookups should be tidied the same way.

Right now the folder tree's selection handler and the handler that begins fetching headers for the chosen account both call SerializeCurrentList, assign currentFolderPath, and then call RefreshList. The only difference is the path: Base.mailDirPath joined with the node's FullPath in one case, Base.tempDirPath in the other. Nothing enforces the order, so a later edit could easily save the list after the path has already moved on and put it in the wrong folder's cache. I'll pull this into one private ShowFolder(folderPath) with a short summary comment explaining that it caches the list being left before listing the new folder. Both callers then pass only their path. The tree handler's try/catch stays around the call, and the header-download handler still checks accountsBox.SelectedIndex before switching folders and starting the Downloader thread.

The copy and move handlers build a CopyFileWindow from GetSelectedFilePaths() with the move flag set to false or true, show it modally, and relist. A CopySelectedToFolder(bool move) helper covers both. The server handlers differ only in the operation constant they pass to ServerOperation together with accountsBox.SelectedIndex and messageList.SelectedIndices, so StartServerOperation(string operation) fits. I'm keeping the operation as a string because the DOWNLOAD_OPERATION and DELETE_OPERATION constants are already passed that way, and changing their type would reach into ServerOperation.

I'm not merging the copy and server helpers into something more general. Their arguments and follow-up steps differ: copying relists synchronously after a dialog, while server operations run on a thread. One abstraction for both would hide that difference.

The tests have the same problem. Two of them fetch Base.forms[0] and Invoke on the compose form to read toText. That moves into a test-helper ComposeTo() next to CloseForms, and both asserts call it. The tests should keep confirming that the mailto command line and the address book's SendToClick both fill the To line with the expected address. Beyond that, no new behaviour needs testing, since this is a pure restructuring. The existing suites passing unchanged is the check.